Several parts of the client refer to enum values that do not exist yet, so they cannot build or run. The message list needs to recognise a range of event and promotion mail kinds. Item handling needs an item type for adding hearts. Road handling needs a way to isolate a road's outgoing direction bits. Server error handling needs to recognise a few more error codes.

The shared enum definitions should gain these values without shifting the numbers of any existing member. Those numbers probably have to keep matching what the server and stored data use.

The shared definitions file holds plain enums. MailType currently ends with the two treasure island entries, MT_TREASURE_ISLAND_MAP and MT_TREASURE_ISLAND_REWARD. ItemType ends with IT_FAILMOVE_PKG_09. TALRIREX_ERROR_CODE ends with the two treasure coin errors. RoadCategory packs flags into bytes, for example NISO = 0x84, NIWO = 0x82 and NIEO = 0x81. In those values the high bit seems to mark the category and the low nibble carries the outgoing direction. The message list item code and other callers expect many event mail kinds, a heart item type, extra error codes and a direction mask, and none of these exist yet.

Most of these enums take implicit sequential values. That means where I insert members decides every value that follows, so I append each new group at the end of its enum. Slotting the event mails in next to similar entries would renumber everything after them and break any value exchanged with the server. I still need to confirm that the server assigns the same ordinals to the new entries in the same order. One mail name, EMT_EVENT_LUCKYCHAIN_SUCCESS, has a prefix that differs from the rest. I keep it exactly as the callers spell it rather than tidying it, because renaming it would just move the compile error.

For RoadCategory I add DIRECTION = 0x0F as a mask of the OUT bits, instead of making every caller write the literal. Masking NIEO gives 0x01 and masking NISO gives 0x04, which matches the apparent layout. A mask member sharing an enum with real categories is legal in C#. However, anything that enumerates RoadCategory or looks up a name by value could now come across DIRECTION, so those spots probably need a check.

The map info tool now loops up to GameMode.MAX rather than GameMode.End, so I need to check where GameMode is defined and that the sentinel exists under that name. Tests should pin the numeric value of a few existing members in each enum, so they stay unchanged. They should also check that the first new mail entry comes right after MT_TREASURE_ISLAND_REWARD, and that DIRECTION masks NISO, NIWO and NIEO down to 0x04, 0x02 and 0x01.